Mission tests are leaking state into each other. The profile held in memory carries over from one test to the next, so a beaten mission or onboarding progress set by one test can change what a later test plays. Each mission test should start from a clean profile, the way a first launch of the game does, so that results don't depend on the order tests run in.

Right now Play and LaunchFirstMission load the FrontEnd level and run 90 frames, and the in-memory Profile is never cleared. Tests like OnceBeatenTheBossMissionAddsARematchFarFromTheCarWithItsAlert call Profile.BeatMission before Play. That mark probably survives into later tests, so a later Mission_1_6_data run could spawn a rematch it shouldn't. The fix is to reset the profile as part of booting the front end. I'll put that into a shared Boot helper that both entry points call. Once the reset happens inside Play, any setup done before calling Play gets wiped, which is why that setup has to go through the beforeLaunch callback Play already takes.

So every test that sets state beforehand has to move that setup into the callback. That covers PlayPastOnboarding, the boss-rematch test, FailThenRevive and PauseThenRestartAndQuit. I still need to check whether Profile.Reset also clears PlayerPrefs. If it does, the onboarding count has to be set after the reset anyway, and running it in the callback does exactly that. A good test is to beat a mission in one test and then confirm that a fresh Play of the same mission has no rematch boss.